The NX level tests do not cover the LMKZT matching task. We need coverage showing that a wrong pair fails the task and leaves its marker up, and that matching all four pairs after reloading the scene completes it. Without this, regressions in the fail-and-retry flow go unnoticed.

The LevelNXTests class already drives other NX tasks through EnterCity, Of, Take, Tap, Click, Collect and NoErrors. Nothing there exercises AT_IssueTask_LMKZT_NX. That task pairs elements: ATelements index i matches i + 4, so it has eight entries. The builder's TaskListLengths table has no entry for this task, so its lists are probably built too short for indexes 4 through 7. I also need to add AT_IssueTask_LMKZT_NX = 8 to that table. Otherwise the test would index past the end.

The test should pin two things. First, tapping elements 0 and 1, which are not a pair, brings up the ChallangeFailTC dialog. After closing the dialog, triggerEle.WMark should still be active, which shows the task can be taken again rather than being consumed. Second, I reload the NX scene with SceneManager.LoadScene and let StandIn run. Then I take the task again and tap each of the four pairs as element i + 4 followed by element i. Tapping in that order checks that the match works when the second element of a pair is tapped first. Collect should then succeed, with no errors logged.